Several local variables in the UI code have vague or misleading names. Examples are `obj`, `itemIdTemp`, `p`, `ad` and `e`, plus `minus` for a minutes value and `freeUpgrade` for a flag that is true when gold covers the price. These names make the code harder to read and invite misunderstandings. The names should say what each value holds. Runtime behaviour must stay exactly the same.

In this tab's enable routine, the loop over `DisplayObjs` toggles each object with `SetActive(enable)`, but the loop variable is a bare `obj`. In the item list, `itemId` is copied into `itemIdTemp` before the click listeners are built. The copy exists so each lambda captures its own per-iteration value rather than a variable that later changes. The word "Temp" hides that purpose, and someone tidying up could easily inline it and break the capture. I'm renaming it `capturedItemId` so the intent is plain. The equipped-item listener and the general item listener both pass it to `PushPopup("PopupEquipItem", ...)`, so both uses get the new name. I'm keeping the copy itself rather than dropping it, because it is the point.

The same pass covers sibling UI files. `minus` becomes `minutes` in the h:m:s formatting. `freeUpgrade` becomes `canAfford` in the level-up and skill-up button logic, and the comment that apologised for the old name is reworded. The popup handles `p` and `ad` become `popup`, and `e` and the misnamed `item` parameter in the item-effect code become `effect`. All of these are purely local renames, so no public members, serialized fields or string keys change. Popup names and formatted text stay identical. No new test is needed. The check is that the project compiles and that tapping each item still opens the popup for that exact item, not the last one in the list.